In the main screen view model, the user balance fetch breaks when no cost center or payment mode has been chosen yet. A null reference exception is thrown before the protected section. The busy flag is never cleared, so later balance refreshes are silently skipped. A missing selection should be handled gracefully: logged as empty and sent to the payment mode lookup as an empty cost center.

In GetUserBalanceDetails the code sets _isCostCenterBalanceProcessBusy to true and then builds a log message. That message reads SelectedCostCenter.CostCenterId, SelectedCostCenter.Description and SelectedPaymentMode.PaymentMode directly. All of this happens before the try block. If either selection is null, the exception escapes there and the busy flag stays set, which probably makes every later call bail out early. The existing comment already admits this. The call to GetAllPaymentMode inside the try also dereferences SelectedCostCenter. It then does a manual null check on CostCenterId to substitute "".

I'd rather make the reads null-tolerant than move the log into the try or add a finally. Null-conditional access in the interpolated log just prints blanks. The API argument collapses to SelectedCostCenter?.CostCenterId ?? "", which covers both a null cost center and a null id with the same empty-string fallback as before. The comment should be updated to match. PendingRequestList is still dereferenced unguarded, so that probably needs a separate look.

A test should call the method with SelectedCostCenter and SelectedPaymentMode null. It should assert three things: no exception, GetAllPaymentMode receives an empty cost center id, and the busy flag does not stay stuck.